The LCA profile selection components keep track of whether the previously chosen dropdown entries should be put back after a refresh. They do this with a boolean called `flag`, and some of them also carry `flag2` and `last_search` fields. Nothing reads `flag2`, and `last_search` appears unused. This makes the selection and restore logic hard to follow for anyone maintaining it. The goal is for the purpose of that state to be obvious from its name and for the dead fields to be gone. Component behaviour must not change.

In this component, `flag` controls whether the dropdowns go back to their earlier choices. `OnComponentLoaded` sets it to true, as does the handler for the LCA profile dropdown. `SolveInstance` also sets it to true once it has done its work. The filter dropdown handler sets it to false. Inside `setModelProps`, a true value makes each filter menu look up its `LastValidText` and reselect that entry, and it makes `_lcaDrop0` find the profile it held before. So the field really means "restore the previous selection". The nearby comment "Select previously save model if flag is true" shows how little the name says on its own.

`flag2` only ever gets set to false, in the profile handler. I can't find any read of it, and none of the lines I'm changing read it. `last_search` is set to an empty string and never used in the code I'm touching. I'll rename `flag` to `restoreSelection` and delete the other two fields. Using a plain rename and adding no new helper keeps the true and false transitions exactly where they are now, so behaviour cannot shift. I'll update the comment to match the new name.

The same pattern appears in the sibling components: the deprecated one, the obsolete GUI one, and the other GUI variant. I'll rename the field there too and remove the unused fields where they exist. I have to be careful with the obsolete variant. It declares `bool flag;` below the methods that use it, and its `setModelProps` uses a different variable, `last_text`. I should delete only its `last_search` and leave `last_text` as it is. A build catches any reference I miss. For testing, a component loaded from a saved file should reselect its filters and profile. Changing a filter should not force the old profile back into place.